When I test a processing procedure from this window, any step that has to ask which printer to use cannot ask me, even though I am sitting at the screen. I want a print dialog so I can pick the printer. Unattended runs must never show that dialog.

Right now the test handler forces `procedure.Active` on and calls `this.procedure.Executer(printJob)`. It never tells the printing code that a user is present. So when a step needs a printer to be asked for, there is no way to ask anyone here. I have not yet checked what `Impression` does then; it probably falls back or fails. The same engine also runs in the processing service, where no dialog may ever appear. That is why I will not make prompting the default. I will set `Impression.DemanderImprimante` only for the length of this interactive test.

Inside the try, just before `Executer`, I set the callback. It opens a `PrintDialog` owned by this form and returns the chosen `PrinterName`, or null on cancel. Callers of the hook must treat null as "no printer chosen", and I still need to check that they do. The dialog sits in a using block, so it is disposed each time. I clear the hook in the finally block, so it is gone even when `Executer` throws. A test should check that the hook is null after both a normal run and a failed run, and that cancelling the dialog gives null.